When pipe colours are picked from the pipe type's name, a system abbreviation such as "ES" (esgoto sabão) probably matches anywhere in the text. That would wrongly colour a type like "Agua Fria Residencial" as esgoto sabão. Abbreviations should count only as whole words, so the type falls through to its keyword ("agua fria") and gets the cold-water colour.

ColetarTiposTuboAtivosAction.Execute gathers the pipe types used in the active view and assigns each a CorEscolhida based on its name. From the suspected symptom, I suspect the abbreviation lookup is a case-insensitive substring search, so "ES" inside "Residencial" beats the "agua fria" keyword. I still need to read the matching code to confirm that, and to see whether abbreviations are checked before keywords. The likely fix is to require word boundaries around the abbreviation. Just stripping accents or trimming would not help, because the letters really do occur mid-word. The boundary rule must still match a standalone "ES", and one next to punctuation, like "ES-01".

The test I'm adding pins down the expected behaviour. It builds a document with a 3D view set active and one Pipe whose PipeType is named "Agua Fria Residencial". It then asserts the single collected type gets RGB 0x20, 0x80, 0xC8, the agua fria colour, and not the esgoto sabão one.